The typed-line console is meant to stand in for what a tapped control does through its inspector-wired event. Today it reaches far more than that: a line can call private methods, set private fields and assign properties that have no public setter. Tests can then prove things no player or designer could ever trigger. A line whose argument does not parse also ends in a raw exception. I want lines to reach only what a tap or the editor reaches, and I want a malformed line reported as not understood.

Right now `Find` matches any method from `GetMethods(Members)` by name, and the setter path takes any property or field that `GetProperty`/`GetField` returns. `Members` probably includes non-public binding flags, so nothing stops a line from calling internals. The console's own promise is "the call a tapped control makes", and it breaks that promise quietly. Helpers and tests have grown to depend on this. `Items.Use` digs private static events out with reflection, and `Callers` has test-only calls like `StorePays`. Those have to go or be rewritten to use real entry points, such as `Items.Drop` instead of console-only adds.

I could drop the non-public flags from `Members`. That would lose `[SerializeField]` private fields and `[ContextMenu]` methods, though, and the editor does reach both. So I keep the lookup as it is and filter. A method qualifies if it is public or carries `ContextMenu`. A property qualifies only if `GetSetMethod()` returns non-null, which is the public setter. A field qualifies if it is public or carries `SerializeField`. One edge case: a property with a private setter now falls through to the field lookup. No field will have that name, so the line ends in the "has no … that a tap or the editor sets" message, which is the outcome I want. The method filter runs before overload and argument matching, so a private overload can no longer win.

For bad input, `Convert` can throw format, cast, overflow or argument exceptions. I catch those after the `TargetInvocationException` handler and log "Not understood" with the line. Exceptions raised inside the called method still arrive wrapped, so they are still logged as exceptions rather than masked. Tests should pin down three things. A private method or field line is refused. A `ContextMenu` method still runs. A line with a non-numeric argument logs "Not understood" and no exception.